In the code that builds the XZ and ZY slices from date-time surfaces, both local lists are called `XZValues`, even the one that holds ZY points. The PascalCase name also breaks local-variable style. Each local should name what it holds, so readers aren't misled.

Where `surface.IsXDateTime` holds, two nearly identical blocks cast the surface to `DataPointBasedAbstratSurface`. One calls `GetDataPointsOnXZ(xyValue.Value)` and the other calls `GetDataPointsOnZY((DateTime)xyValue.Key)`. Each copies the result into `newXZValues` or `newZYValues`. Both store the fetched points in a local called `XZValues`. In the ZY block that name is wrong and looks like a copy-paste leftover. It also sits next to `newXZValues` and `newZYValues`, so it is easy to mix up which list is being filled.

I am only renaming, to `xzPoints` and `zyPoints`, camelCase as locals usually are here. The word "Points" tells the fetched lists apart from the `new…Values` targets. I am not merging the two blocks into a shared helper. They call different methods with different argument types, so that would be a bigger change than a naming fix needs. Behaviour stays the same, so there is nothing new to test beyond making sure the project still builds and any existing slice tests still pass. Other files changing alongside probably get similar clean-up, which is still worth a look.